The test program's setup and its line player are harder to read and change than they should be. Each of the three attack prefabs (light, water, death) is built by repeating the same steps by hand, so adding or changing an attack type means editing several places that can drift apart. The parsing of the "Nx" repeat prefix overwrites its counter during the parse and then resets it on failure, which is easy to misread. I want both tidied so they read clearly, with every input behaving exactly as it does today.

Right now the setup creates each attack with Prefab(name, name), which makes it tagged with its own name, and then separately adds an AttackSpawn component to each of the three. That is six lines of near-duplicate code. I'll pull "make a prefab tagged with its name and give it an AttackSpawn" into one small static helper next to Prefab, and assign LightAttack, WaterAttack and DeathAttack through it. Because controller.LightAttack is still copied from attacks.LightAttack afterwards, it gets the same object as before.

In Play, the prefix check passes times straight to int.TryParse. When the parse fails, TryParse writes 0 into times, and the else branch puts it back to 1. That works, but only because of the reset. I'll parse into a separate local, count. times is set from it only when the parse succeeds, and first is set to 1 in the same place. Otherwise times keeps its initial 1 and first stays 0. I'm not using a ternary or a helper for this. The plain if block makes it clear that both values change together.

The edge cases should behave as they do now. A lone "x" or something like "abcx" fails to parse, so it stays a key word and the frame plays once. "0x" gives zero repeats, and a negative prefix such as "-2x" still parses. A test should pin all of this: "3x" followed by keys runs three frames, a non-numeric word ending in x is treated as a key with a count of one, and each attack prefab carries its matching tag and an AttackSpawn.